The mask and animation selection helpers take a boolean named `prev`, but passing true actually moves forward. That is the reverse of what the name says. The doc comment even has to warn readers that the name is reversed. The parameter should be named for what it does, so callers and reviewers can read swipe-handling code without tripping over it.

SelectNextMask and SelectNextAnimation each look up the current item's index with IndexOf. When the flag is false they step back, wrapping below zero to the end of the list. Otherwise they step forward, and an index of -1 becomes 0. So true means forward: a left swipe for masks and a swipe top for animations. The name `prev` says the opposite, and the summary comment has to make up for that. The fix is purely a rename to `forward` in both methods, plus dropping the "parameter name is reversed" caveat from the SelectNextMask summary. The SelectNextAnimation summary already defers to SelectNextMask's rules and needs no wording change.

I could instead flip the logic so that `prev` means what it says. But that would force every swipe caller to invert its argument, which is riskier for no gain. Renaming keeps behaviour identical, and callers pass the flag positionally, so they need no edits. The empty-list precondition and the wrap-around behaviour stay as they are. Any existing test of the swipe direction should pass unchanged.